A player whose saved login records a different SNS kind (for example "KA") cannot get back in smoothly on the next launch. Tapping start should sign them in with Google, reach the Main scene, save Google as the login kind, and keep their existing player account rather than creating a new one.

The title flow probably reads the saved KEY_SNS_KIND from PlayerPrefs and picks a sign-in path from it. A value other than "GO", such as "KA" left over from an earlier login, likely leads to a path this build does not support. The player then either gets stuck on the title screen or is treated as new. I want any such kind to fall back to Google sign-in and to overwrite the saved value with "GO". That way the next launch takes the normal path. I could instead wipe the saved login and force a fresh sign-up. That would drop the player's existing account, which is exactly what must not happen. The production side of this still needs a look to confirm where the kind is chosen.

The test should reach Main once as "Keeper" so that an account and saved login exist. It then sets KEY_SNS_KIND to "KA", saves, and restarts. After pressing UiTapToStart.BtnClose and waiting, it should check three things: the active scene is Main, the stored kind is now "GO", and the server still holds a single player. That last check shows the sign-in reused the account and did not register a duplicate.